The menu's buttons come up without their sprites. Those sprites are packed in an atlas that is bound late, and nothing ever asks for it. Whatever the shell prints while it starts up is also thrown away, because the first command's output holds only that command's lines. On top of that, `press` works only on UI elements. A camp object such as the wagon cannot be held to put it into move mode, so it cannot be dragged either.

Wanted:
- The menu's atlas is requested when the menu opens, and the buttons wear its sprites.
- The first command also returns the start-up lines.
- `press` can hold a world object at its screen point.

Right now the Shell constructor registers the scene builders and opens "menu". `Run` clears `buffer` before it executes anything. That means every line printed during construction is gone before the caller sees any output, so a test cannot check what the start logged. The `press` command calls `Find(arg, true)`, which looks only at UI objects, and on a miss it prints "not found". World objects in the camp cannot be pressed at all.

The menu now carries an atlas loader that answers requests for the "ui" atlas, but the engine side never makes the request. Unity asks for a late-bound atlas when a scene needs it, so that request belongs in the shell's part of the engine, not in the scene builder. I'll hook `SceneManager.sceneLoaded` and act only when the scene name is "menu". There I call `SpriteAtlasManager.RequestAtlas(Scenes.menuAtlas)` and give each `Image` whose name matches a sprite in the returned atlas that sprite. The handler is static and every test builds a new Shell, so I remove it before adding it; otherwise it would fire once per shell ever created. Having `BuildMenu` set the sprites directly would be simpler, but it would skip the request-and-answer path that is the point of a late-bound atlas.

To keep the start-up lines, `Run` should clear the buffer after it reads it rather than before. The first call then returns the construction output plus its own. Later calls return only what was printed since the previous call, which is the same as today apart from the first call.

For `press`, I try the UI lookup first, quietly, so a world object name doesn't print a spurious "not found". If that misses, I fall back to a world lookup and start a pointer down at `Camera.main.WorldToScreenPoint` of the object's position. This is the same kind of hold the move tool expects, so `move` and `release` can continue the drag. `Find` gets an optional `quiet` flag so existing callers keep their message. The world lookup stays loud, so a true miss still reports "not found" once. In that case no frame runs, as before.

Tests should pin down three things:
- The first `Run("screen")` on a new shell contains the atlas request line and shows the menu's quit button with an image.
- The play button's sprite is 300 wide, coming from the atlas.
- Pressing the wagon and holding it puts it into move mode, and it can then be dragged.